Tournament prize payments at gaming tables are split into a deposit return plus a prize, just like ordinary prizes, when prize computation uses devolution. A tournament prize is all prize money, so no part should go back as deposit, and the whole amount should count as prize.

DevolutionPrizeParts is built from a flag and an OperationCode, and Compute then takes the amount, a deposit allowance and two booleans. When "Cashier.PrizeComputationMode" is 0, prizes are computed with devolution. So a tournament prize of 1000 with a 400 allowance probably comes out as some deposit plus a smaller prize. For GAMING_TABLES_TOURNAMENT_PRIZE_PAYMENT the devolution should be zero whatever the mode or the allowance. I would rather branch on the operation code inside the split than make every caller pass a zero allowance. The code already receives the operation code, and callers could forget to zero it.

The test sets the mode to 0 through TestGeneralParams and restores it in a finally block. It runs Compute on that 1000/400 case and checks that Devolution is 0 and Prize is 1000. Other operation codes should keep their current split, and I still need to look at which callers pass this operation code.